The token-building class writes its own trace logs. It reads the same config settings and borrows the lock object from ParseXmlNAction to append to the same daily log files. Two copies of the file-writing code can drift apart, and the lock sharing leaks an internal detail. Trace logging should go through one place while keeping the same behaviour.

Right now the token class holds its own IsLogEnabled and LogDirectory fields, read from the IsTraceEnabled and GiftCardLogDirectory app settings. Its WriteLog takes ParseXmlNAction.objcetlock, creates the directory if it is missing, and appends a timestamped line to a file named after the current MM-dd-yyyy date. ParseXmlNAction already has identical fields built from the same settings. It only shares the lock because that lock is internal, so the two classes stay coupled by that one field. My fix is to have this WriteLog forward to ParseXmlNAction.WriteLog, which I expect does the same work under the same lock.

I keep the public static WriteLog signature so callers don't need to change. Once nothing outside ParseXmlNAction uses objcetlock, I can make it private. I still need to check that ParseXmlNAction.WriteLog is static and public or internal, and that it writes the same format. A test should check that nothing is written when tracing is off, and that a message ends up in the dated file when it is on.